The test run leaves files behind in the test host's folder, such as the eSocial tables, modelosHtml and Dados. It also leaves bases and temporary files in the temp folder. Each setup copies or creates these folders on its own. The files Folha ships beside its exe should be placed once for the whole run, and everything the run adds should be removed when it ends.

Right now this setup copies the Dados/ESocial files from AppDomain.CurrentDomain.BaseDirectory into Application.StartupPath/Dados/ESocial every time it connects. Other setups create modelosHtml the same way. Nothing removes any of it afterwards, and the folha_*.fdb bases in the temp folder stay as well. The copying is also scattered across setups that each need part of it.

I'll move this into BaseFirebird's static constructor. It records what StartupPath contains beforehand, copies all of modelosHtml and Dados with subfolders, and on DomainUnload clears the Firebird pools and deletes new entries plus tracked temp paths. With that in place, the ESocial copy in this setup goes away, along with the modelosHtml creation elsewhere. Its success depends on BaseFirebird being touched before the program reads those folders. It is touched here via Conecta, but that still needs checking for every path that reads them. A test should confirm the eSocial tables still load and that the host folder is left clean after the run.